Comments in the generated buyer work area controller point at other parts of the code as "piece 37", "piece 17" and "piece 21". Those numbers mean nothing to a reader and cannot be searched for, so nobody can tell what calls FillModel or what builds the central and side widgets forms. The comments should name the parts they mean, so a maintainer can find them directly. The code's behaviour must not change.

The file header says FillModel is called by the init, "piece 37", together with the controller's CallInitTransactionToFillModel. The comment on InitializeDossierMainInfoDetailBoxContainerTopRightAreaTopCentralWorkSpaceWidgetsFormElement says its repeater is built by "piece 17" and that the side widgets form is built by "piece 21". A bare ordinal gives no way to locate the code, and it goes stale as soon as the pieces are regrouped. The fix is to replace each number with the identifier it stands for. Piece 37 is the AuctionsPrintPDF piece. Piece 17 is InitializeWorkSpaceTableWidgetsCentralWorkSpaceWidgets. Piece 21 is InitializeRowEauctionRequestsCellEauctionRequestsElement. A name can be found with a plain text search. I could instead keep the numbers and add a separate numbering index, but that is one more thing to maintain and it would still drift.

This is a comment-only edit, so no code and no generated members change. The main risk is naming the wrong part. Before writing each name in, I will check that the AuctionsPrintPDF piece's init really calls FillModel. I will also check that the two Initialize methods really build the central repeater and the side widgets form. The names are long, so I will rewrap the header to keep its line width. Numbered references of the same kind ("piece 28", "piece 17", "piece 13") appear in the headers of the specific area grids controller and the comparative analysis edit model, and I will change them the same way. Nothing can be tested for behaviour; the check is that the project still builds.